The runner and trap scripts reach their animations in a roundabout way. They first fetch the Animation component, then ask that component for its own animation property. This repeats a component lookup that is already done, and in the runner's per-frame update it happens every frame. It also makes every animation call harder to read. I want these scripts to use the object's animation shortcut directly. Every clip should play exactly as it does now: running, waiting, getting crushed, the cart tipping over, and trap pausing and resuming.

Today every animation call in Desplazar goes through indiana.GetComponent<Animation>().animation, and the crash branch does the same for vagoneta. GetComponent<Animation>() already returns the Animation. Reading .animation on that result asks the same object again for a component it already is. So each access costs two lookups and returns the same object. The cost shows most in Update, where the "correr" clip's speed is set from velaudio / 3 on every frame. It also recurs in the step logic that replays "correr" depending on distancia2, cansado and the waypoint index. atropello has the same pattern in Start, OnTriggerEnter and OnTriggerExit.

The fix is to read the animation shortcut straight off the referenced object: indiana.animation, vagoneta.animation and destino.animation. The codebase already calls similar shortcuts such as this.audio and indiana.transform, so this matches the style the project is written against. I could instead cache the Animation in a field during Start. That would remove the per-frame lookup entirely. But it adds state, and it would differ from how audio is handled right next to it. The smallest consistent step is to drop the redundant hop and keep each call site in place.

On behaviour, nothing about clip names, speeds or control flow changes. "correr", "esperar" at 0.5, "chafarse" at 0.5, "VUELCAVAGO" at 0.5, and the speed 0 and 1 toggles in atropello all stay as they are. The one edge case is an object with no Animation component. Before, GetComponent returned null and the chained .animation threw. Now the shortcut returns null and indexing or Play throws. Either way it fails at the same point, so this neither hides nor adds a failure. I should confirm that indiana, vagoneta and destino are typed as something that exposes the shortcut, GameObject or a Component, which indiana.transform suggests. Other scripts with the same double-access pattern probably exist, and they still need a look so the whole project ends up consistent.

A test, or a manual play-through, should check four things. The runner starts "correr" at Start. Its playback speed follows velaudio / 3 as the audio pitch changes. After standing still for more than a second it switches to "esperar" at half speed. When the boulder hits while finpartida becomes 2, both "chafarse" and "VUELCAVAGO" play at 0.5. For atropello it should check that entering the trigger freezes the named clip and leaving resumes it at speed 1.